This page's code-behind file opens with a long block of using directives for project namespaces it doesn't need, such as BusinessLogic, Database, PopupViews and CellCustomization. They clutter the file and tie it to namespaces it doesn't rely on. Only the imports it actually uses should stay.

The file imports about a dozen CompetitionmanagerMobile namespaces: BusinessLogic and its sub-namespaces, CustomElements, Database, Interfaces, PopupViews and Styles.CellCustomization. Of the project namespaces, the only one the remaining code still seems to rely on is CompetitionmanagerMobile.Resources. Rg.Plugins.Popup.Extensions, System and Xamarin.Forms also stay. The same cleanup is going on across sibling pages, where dead imports and unused members are being stripped. I'll delete the unused directives instead of rewriting anything they might have fed, because the class body's behaviour shouldn't change.

The risk is a type or extension method that still resolves only through one of these namespaces. If one does, the compiler will flag it, and I'll then keep that single directive or fully qualify the type. The extension calls like PushPopupAsync come from Rg.Plugins.Popup.Extensions, which stays. No new test is needed. The check is that the project still builds cleanly and the page still works.